Some private field names in the main view model are misleading or odd. The field behind the RGBLEDPath property is called _rGBImagePath, and _version is written as an auto-property instead of a plain field. Both should be cleaned up so names match their properties, with no change in behaviour.

In this view model the RGBLEDPath property reads and writes a field named _rGBImagePath. That name says "image" and uses an odd casing, while the neighbouring field for the white LED is _whiteLEDPath. I want the two to follow one pattern, so I'm renaming the field to _rgbLEDPath. The getter and setter are the only places I know use it. The setter still raises "RGBLEDPath", so bindings are untouched. Any other reference in the file still needs a look before I compile.

_version is declared with { get; set; }, which makes it a private auto-property rather than a backing field. It does no harm, but it reads like a mistake next to the Version property, so I'm turning it into a plain field. Nothing new needs a test. A build, plus a quick check that the RGB LED image and the version text still show, should be enough. Similar renames of local variables are going into other files too.